The keypad buttons on the frequency and number entry dialogs type into the value box through SendKeys. That input arrives late and goes to whichever window has focus, so it is unreliable and cannot be driven from a test. I want keypad presses to change the box immediately, still obeying its key filter. An out-of-range entry should stay open showing the clamped value.

Today the dialogs' SendKey methods restore focus and the saved selection on txtValue, then call SendKeys.Send. SendKeys only queues keystrokes for the focused window. If the dialog is not the active window, as when a test clicks the buttons from a timer, the keys land nowhere or arrive after the code that reads the text. I could simply write txtValue.Text, but that skips the filter in NumericTextBox's OnKeyPress. So I give NumericTextBox a method that feeds each character through OnKeyPress and skips it when Handled is set. Otherwise it replaces the current selection, so typing over a selection behaves as it does from the keyboard. Back deletes the selection, or the one character before the caret. At position zero with nothing selected it removes nothing. Whatever text the back button passes still needs a check, because SendKeys brace syntax would now be typed literally.

FormFreq and FormNum switch to the new method. Their accept paths now set DialogResult to OK only when a value is accepted, instead of resetting it to None on a clamp. A test presses 5, 0, 7 and Back and expects "50". It then presses GHz and expects "3GHz", because the entry is over the 3000 MHz limit, with no FormClosing. Pressing Enter then accepts 3GHz.